On mobile, the touch pad throws errors every frame in any scene other than the main menu and the gameplay scene, such as the mission select scene. In those scenes there is no player to turn. The pad should stay idle there instead of failing, and should keep working as before in gameplay.

Start only looks up the vThirdPersonController, cc, when the active scene is "S3_GamePlay". In every other scene cc stays null. Update, however, runs its input handling whenever the scene is not "S1_MainMenu" and ScManager reports IsMobile. So in "S2_SelectScene", and in any other non-menu scene, it goes on to drive a controller that was never found. That is probably where the null reference comes from, and the existing comment even admits that Update fails on mobile elsewhere.

I could add a null check on cc, but that hides the mismatch. It is cleaner to have Update use the same condition as Start: act only when the scene is "S3_GamePlay". Then the lookup and its use are tied to one scene name, and I will update the comment in Start to say so. The test should load the select scene, create a TouchPad, step a frame, and check that nothing is written to the error output. The existing gameplay drag behaviour should stay as it is.